The static GetByID lookups in the lookup data classes cast the result of the generic PM.GetObject<T> call back to the type they asked for. The casts are redundant noise and hide that the generic call is already typed. Clean them out so these lookups read plainly.

In Units_Conversion, both GetByID overloads build an instance, one from an int ID and one from a UnitType. They pass it by ref to PM.GetObject<Units_Conversion> and cast the result to Units_Conversion. The generic call already returns that type, since the methods compile with the result going straight to the Units_Conversion return type. So the cast does nothing at compile time and nothing at run time except add clutter. It may also suggest that GetObject hands back something looser, which it does not.

I'm dropping the cast and keeping the call unchanged, including the ref argument. Behaviour stays the same. The same pattern sits in Task, System, UseType, TaskList, WorkCode and the Criterion property getter, so I'm cleaning those together for consistency. There is no new logic to test. A build is enough.